The fog effect's on/off handlers each declare a throwaway local `y` that only mirrors the value written into `pos.y`. It is typed `float` in some blocks and `int` in others, and one comment even explains that it has no effect. This is confusing noise and probably causes unused-variable compiler warnings. The handlers should keep their exact behaviour with this clutter gone.

Today each of the four blocks in `Wassernebel` does the same thing. It toggles the particle emitter's `emit` flag and swaps `leuchte`'s material between `AN` and `AUS`. It then copies `transform.localPosition`, sets `pos.y` through a chained assignment `pos.y = y = ...`, writes the position back and plays the audio. The local `y` is never read afterwards. In the "off" blocks it is even declared `int`, so `0` goes through an int before reaching a float field, and a comment admits the type doesn't matter. The variable adds nothing. It misleads a reader into thinking `y` is used, and it probably triggers the compiler's "assigned but never used" warning.

My plan is to drop the declarations and assign `pos.y` directly: `-0.35f` when switching on, `0` when switching off. I'll also remove the stale comment. The copy-modify-write through `pos` stays, because `localPosition` returns a struct copy, so assigning its `y` directly wouldn't compile. Behaviour is unchanged. `0` converts to `0f` either way, and `-0.35f` was already a float literal. A test or manual check only needs to confirm that pressing and releasing P, and the other trigger paths, still move the object to y −0.35 and back to 0. The emitter, material and audio should toggle as before. Only this file changes, and nothing here depends on other files.